When settings are applied, the saved vsync and anti-aliasing choices do not stick. They revert to whatever the current quality level defines. Players should keep the vsync and anti-aliasing they picked. The quality level should still match the shadows setting.

When the shadows setting is applied, the code selects quality level 1 for shadows on and level 0 for shadows off. It then applies the saved settings in between; the old comment says anti-aliasing, and probably vsync too. At the end it calls QualitySettings.SetQualityLevel again unconditionally. That final call is the problem. With applyExpensiveChanges set to true, switching the level restores that level's own vSyncCount and antiAliasing, which silently overwrites the player's choices made just before.

I could drop the trailing call, since the first one already picks the right level. But the old comment says the call is there to make sure the level still matches shadows at the end. So I keep it and guard it instead: only call SetQualityLevel when QualitySettings.GetQualityLevel() differs from 1 or 0 as required. In the normal path the level already matches, so nothing gets overwritten. If something in between does change the level, it is still corrected. In that case vsync and anti-aliasing would fall back to the level's values, which is worth checking. I also trim the first comment, since it no longer describes an unconditional repeat.

A test should apply settings with shadows on and off, each with non-default vsync and anti-aliasing. It should confirm that QualitySettings keeps the saved values and that the quality level is 1 or 0 to match shadows.